Sales that are saved without an e-invoice have no way to get an e-way bill. Today the e-way bill only arrives alongside an IRN, so a B2C or otherwise non-e-invoiced shipment that still needs one leaves the billing screen without it, and its number, date and validity never reach the bill's shipment record. We need to generate the e-way bill for such a saved sale and store those details on the shipment. A failure from the service must be shown to the user without crashing the save flow.

The sales helper has routines around saving and settling a bill, but none that produces an e-way bill on its own. The shipment carries an `Irn` object that holds `EwbNo`, `EwbDt` and `EwbValidTill`, plus a `HasEwb` flag. On a sale with no e-invoice that `Irn` may well be null, because nothing created it. `EinvoiceAuth.EWayBillHelper.GenerateEWayBill` already takes the bill and returns an `EWayBillData`, so the service call exists. What is missing is a caller-friendly wrapper and a step that writes the result onto the shipment.

I am splitting this into two static helpers. `UpdateStandaloneEWB` calls the generator. It treats a null result, or one whose `ewayBillNo` is not positive, as "no bill made" and returns null. An exception is shown through `MessageBox2` under the "E-Way Bill" title, and that also returns null. The caller then has a single check. `ApplyEwbToShipment` is kept separate, so the caller decides when the shipment is touched, for example only after a successful save. It does nothing if either argument is null. It creates `Irn` with `??=` if it is absent. Null `ewayBillDate` and `validUpto` become empty strings, which avoids nulls reaching whatever serialises the shipment. Keeping these as separate helpers, rather than folding them into the e-invoice path, keeps the IRN flow untouched.

Two places also need to follow model changes made elsewhere. The job card's `date` is now a `DateTime`, so the default-filling code has to test `jc.date == default` and assign `DateTime.Now` instead of checking for an empty string and formatting it. Anything that reads `jc.date` as text probably needs a look. `BuildUpiCardResettleSqlAsync` takes its last argument as a read-only list of (SlNo, ItemUid, Qty, GrossTotal) tuples instead of a bool. The parameter keeps the name `intraStateImport`, which no longer describes it and is unclear. Every caller has to pass the list, and how the method body uses it needs checking.

Tests should pin down the following. A response with `ewayBillNo` of 0 gives null. A thrown error gives null and shows a message. Applying to a shipment with a null `Irn` creates it and sets all three fields plus `HasEwb`. Null dates become empty strings. A default `jc.date` is filled with the current time, while a set one is left alone.